The chart window exposes its last visible bar index under many aliases: Position, LastBarIndex, LastVisibleIndex, LastVisibleBar, EndPosition, i1 and fhi. All of them just read or write LastBar. Call sites in the action processor, scrollbar, navigator, drawing tools, tests and renderers each use a different alias. That makes the code hard to search and easy to misread, and it suggests these are different quantities when they are not. Please settle on one name for the last visible bar everywhere. Scrolling, zooming and drawing should behave exactly as they do today.

Today ChartWindow has a real LastBar property backed by lastBarIndex. Next to it sits a block of expression-bodied aliases: LastBarIndex, LastVisibleBar, EndPosition, i1 and fhi, plus LastVisibleIndex, which also has a setter forwarding to LastBar. A partial class that maps members to the names the action processor uses adds Position as one more alias. In the action processor, the drag-scroll case steps Position by a thirtieth of the visible bars, at least one bar. ScrollToNextBar adds one. The zoom-in and zoom-out cases pass Position, or Position plus the cursor-anchored bar offset, to CheckAndSeti1. Every one of these reads is really LastBar.

The cause is simply duplicated naming. No behaviour is wrong. I could keep the aliases and mark them obsolete, but that leaves the clutter in place and keeps the ambiguity alive for new code. LastBar is the property that owns the backing field and has the setter, so I standardise on it and delete every alias outright. I am not renaming LastBar to something like Position. That would touch even more call sites and would hide the field it maps to.

Removing the aliases means every consumer has to move over in the same change, or the build breaks. In this file that is the scroll, next-bar and both zoom branches. Elsewhere it covers the zoom button handler, the scrollbar track geometry and its arrow and wheel shift calculations, the Fibonacci time-zone drawing, min/max scanning, bar statistics, the points-converter offset and curve walking, and the code that assigns newI1 through LastVisibleIndex, which now assigns LastBar directly. The arithmetic stays identical. Since LastBar is an int, expressions that mixed it with doubles through the Position alias now mix int and double directly. The results are the same because the aliases only forwarded the value. Any remaining users elsewhere in the project still need a search so the removal compiles cleanly.

The existing Chart017 test should keep pinning the behaviour, now phrased in LastBar. After a rect zoom, LastBar must lie between lastBar minus one and lastBar. A ScrollChart action with direction Right must leave LastBar strictly below its previous value. If both still pass, the rename changed no behaviour.